The rule event type names are being brought onto one consistent naming scheme across the business logic. Category changes, issue type changes and person creation each currently fire differently named events, and older names such as HD_Issue_Change_Category_Manually no longer fit. The AI action that sets an issue's category has to keep firing the same event that a manual category change fires, under its new name. Otherwise rules attached to category changes would stop running after an AI reclassification. The file should also drop imports it no longer uses.

AISetIssueCategoryAction, after it changes the category, fires a RulesInvoker with EventType.HD_Issue_Change_Category_Manually on a stub Issue holding only the Id, then rebinds SLAs through SLABinder. The comment says this is deliberate: the AI path should trigger the same rules as a manual category change. The event type enum is being renamed elsewhere in this work. Other handlers move to names like ChangedIssueType, AddedNewPerson and AssignedOrganizationalStructureToPerson, and the category event becomes UpdateIssueCategory. Once the old member is gone, this call stops compiling, so it has to point at the new name.

I am only swapping the enum member, not inventing an AI-specific event. A separate event would break the guarantee in the comment, and existing rules would silently stop firing for AI reclassification. The stub Issue, the context and the service provider stay as they are. The SLABinder call still follows the rules invocation, unchanged. I still need to check that the manual category-change path also fires UpdateIssueCategory, because the two paths must agree. I also need to check how rule definitions store their event type. If they are persisted by name rather than numeric value, existing rules need a data migration.

While I am in the file, I remove the usings it no longer needs: Jira, HelpDesk models, Assets, the CMDB enums and criticals, SLAs, Projects, Security enums, Surveys and Shared.Web. I add Pelbefen.BusinessLogic.Common.Services, which this file probably needs now that types have moved. A build should confirm nothing still depends on what was removed. A test should set an issue's category through the AI action and assert that a rule subscribed to UpdateIssueCategory runs, the same as for a manual change. It should also assert that SLA binding still happens afterwards.